On the stock-count (盘点) screen, the difference quantity for a line does not follow the counted quantity. When a user edits a count, scans an item already on the list, or adds more quantity to an existing line, the counted value changes but the difference against book stock stays stale. Imported count lines also fail to merge into existing rows and show up as duplicates. Newly added rows show the wrong unit name. The difference should always equal counted minus book quantity, imports should accumulate onto matching rows, and the unit name should come from the configured field.

The detail grid sits in DataSet_2 and is mirrored into GoodsAdapter. There are three places that change the counted quantity, the column named by OrderTable_Slave_ColumnName. One is the numeric edit dialog keyed by e.Position. Another is the loop that merges a batch table t into existing rows. The third is the update path that adds EffectiveQtyCtrl.ShowText onto UpdateRow. All three write the new quantity, copy it into the adapter's SourceRow and call NotifyDataSetChanged. None of them touches Diff_Qty, so the difference keeps whatever value it had when the row was loaded or created.

I'll add one small private helper that sets Row1["Diff_Qty"] to Inv_Qty minus Book_Qty, converted with Convert.ToDouble and stored as a string. I'll call it right after each quantity write. One helper is better than repeating the subtraction in three spots, and it keeps the formula in one place. The helper reads Inv_Qty directly, so it only gives the right answer if OrderTable_Slave_ColumnName is Inv_Qty on this screen. That is probably the case, but I need to confirm it before trusting the result. Book_Qty must also never be DBNull, or Convert.ToDouble will throw. I still need to check how rows are created and loaded to be sure that holds.

The merge loop builds its filter from "YDPD" and "Inv_Code" column names. Those are the columns of the incoming table t, not of DataSet_2. The grid keys its rows by Goods_Code and Unit_Code, so Select probably never matches and duplicates get appended. I'll keep reading t.Rows[i]["YDPD"] and ["Inv_Code"] for the values, but filter DataSet_2 on Goods_Code and Unit_Code. The values are still concatenated into the filter unescaped, so a code containing a quote would break Select. That is unchanged.

In row creation, Unit_Name is hardcoded to read "ValidDate" from the selected combo row, which is clearly the wrong field. The control's ComBox_ValueMemberPath is a comma-separated pair. I'll take its second element as the column to read. This assumes the path always has at least two parts. If it doesn't, the [1] index throws, so I need to check the configuration for that control.

For tests, I'll use a row with known Book_Qty. First, edit the count and confirm Diff_Qty equals counted minus book. Then scan or add extra quantity and confirm Diff_Qty moves with it. Next, import a batch whose codes match an existing row and confirm the quantity accumulates onto that row, with no new row and a fresh difference. Finally, add a new row and confirm Unit_Name shows the value from the configured column.